In GetErroresComplemento, the local variables are misnamed. The one called Notificar holds the StatusP column and the one called Pago holds the Notificar column. The filter that decides which payments get notified (rejected ones, and valid ones with errors) is therefore very hard to read and easy to break when someone edits it. I want the names to match the columns they hold, and the redundant local alias of ReporteComparativogridView dropped. The method should behave exactly as it does now.

Today the method copies row["StatusP"] into a string named Notificar and row["Notificar"] into a string named Pago. The condition then tests Notificar == "R" and Pago == "True". Read literally, that looks like the notify flag is being compared to "R", which is nonsense. The logic is correct only because each name is wrong in a consistent way. The method also declares gridView1 as a plain alias of this.ReporteComparativogridView and uses it for GetChildRowHandle and GetRow.

I am renaming rather than restructuring. EstatusP will hold StatusP, Notificar will hold the Notificar column, and Pago goes away. I am keeping the condition's shape exactly. The first branch still requires DoctoPago39Aux to match DoctoPago39. The second branch, for "V" rows with errors that are not EErrores, still does not check that match. That asymmetry might be worth looking at separately. It is not part of this cleanup, so I am not touching it. I am replacing the gridView1 alias with direct use of ReporteComparativogridView. The alias adds nothing and only hides which grid is being read.

The risk is swapping a name by mistake, so that the comparison with "R"/"V" and the comparison with "True" land on the wrong variables. Every later use of Notificar in the method needs a look, including any below the lines I am editing, so that it now means the notify flag and not the status. No other file should need to change. A test should feed child rows that cover four cases and check that the error text matches the current output. The cases are R with Notificar True and a matching document, R with a non-matching document, V with non-empty errors other than EErrores, and Notificar False.